The HTTP server can stop serving, or quietly lose track of connections. If a client is already waiting when listening starts, it may never be served, and no later client is accepted either. One failed accept also ends accepting for good. Over TLS, a client that connects and never sends a handshake holds the server indefinitely. When a connection's socket is closed while a read is pending, the disconnect is never reported. I want the server to keep accepting after any single bad connection, to let silent TLS clients go, and to report every disconnect.

Listen starts the first accept with _Socket_Server.AcceptAsync(e) and relies on the Completed event to reach Accept_Completed. AcceptAsync returns false when it finishes synchronously, which happens when a client is already queued. In that case Completed is not raised, so Accept_Completed never runs. That client is not served, and because Accept_Completed is what calls BeginAccept, nothing else is accepted. I'll check the return value and call Accept_Completed myself on false, passing the server socket and e.

Accept_Completed also has two dead ends. It doesn't look at e.SocketError, so a failed accept goes on as if there were a socket. Its catch block returns before the BeginAccept that follows it. I'll check SocketError first, and on failure restart with BeginAccept and AcceptCallBack, which the comment there says already carries on to the next client. I'll also restart in the catch block. In both places the BeginAccept goes inside its own try with an empty catch, because Listen_End may already have closed _Socket_Server and BeginAccept would then throw. I'd rather not restructure everything onto one accept model. Sending every retry through BeginAccept keeps the change small and matches the path a successful accept already takes.

In the TLS setup, ReadTimeout and WriteTimeout are set on the SslStream only after AuthenticateAsServer returns. The handshake therefore runs with no limit, and a client that sends nothing blocks there. Setting the two 10000 ms timeouts first makes them apply to the handshake too. The catch around it probably already handles the timeout exception, but I should confirm it cleans up the socket.

In the read callback, when RemoteSocket.Connected is false the code just returns. It never calls EndRead, never closes the socket, and never raises onConnect_End, so listeners don't learn about the disconnect. I'll end the read, close the socket and call SpringEvent(onConnect_End, _Context), the same as when the client closes. EndRead may throw on a closed socket, so I need to check what the surrounding catch does. Tests should pin down three things: a client that connects before the first accept runs is served, a TLS client that stays silent is dropped after the timeout, and closing a socket with a read pending raises onConnect_End.